ErrorWindow still reaches its button colours and button offsets through `Window.Setting...`, and that path no longer resolves. The window breaks the build. It should read the same colour set and window layout values through the shared `Setting` settings, the way the other windows already do. The error dialog must look and behave exactly as before in every layout:
- the three-button layout (close, back, retry),
- the two-button layout (back, retry),
- the single close-button layout.

This matters because every error path in the game depends on this window.

ErrorWindow builds its buttons in three branches. In the three-button branch, `functionValue` defaults to `close.functionID`. Close is red and back is blue, both `MenuWindow` style. Retry is a green `BigMenuWindow`. They sit at `buttonPos` plus the `Three.Button01`, `Button02` and `Button03` offsets.

The two-button branch is used when there is no close button. It defaults `functionValue` to `back.functionID` and places back and retry at `Two.Button01` and `Two.Button02`. The final branch, Type.One, shows a single big red close button at `One.Button01`. Each button falls back to a default icon when its image string is empty: CloseIcon, BackIcon or RefleshIcon. Every colour and offset is written as `Window.Setting.ColorSet...` or `Window.Setting.Window...`.

The problem is that qualification through `Window`. The same construct appears in GameExpWindow, GameCharaWindow, MaintenanceWindow and MenuWindow. Some of those already mix it with plain `Setting.ColorSet.Red.c` in the same call, and TunerInfomationWindow uses plain `Setting.ColorSet` and `Setting.Window.Three` throughout. So the plain `Setting` form is clearly what the project expects now. The `Window.`-prefixed route probably no longer resolves to those settings.

I could add an alias, a `using static`, or bring back some member on `Window` so the old spelling keeps compiling. I don't want to: that adds a second way to reach the same values and hides where they actually live. Dropping the `Window.` prefix matches what the neighbouring windows already do and changes only the name lookup.

One thing I need to confirm is that the bare name `Setting`, used inside a class deriving from `Window`, binds to the shared settings and not to something inherited. Since other `Window` subclasses already use `Setting.ColorSet` unqualified, that is probably fine. I'll check it once the build runs.

Nothing else in the calls should move. That includes:
- the button indices 0, 1 and 2,
- the receiver messages `setClose`, `setReturn` and `setRetry`,
- the icon fallbacks,
- the `MenuWindow`/`BigMenuWindow` modes,
- the disabled flag, which stays `false`,
- the parent transform.

The edit is purely a rename of where colours and offsets are read from. Branch selection and the `functionValue` defaults stay exactly as they are. I'll fix all six calls in ErrorWindow at once, so no branch is left half-migrated and still failing to compile.

The same prefix has to go in the other windows that use it: the One layout in GameExpWindow, GameCharaWindow and MaintenanceWindow, and the four One-layout buttons in MenuWindow. I also want a project-wide search for any remaining `Window.Setting`, because further files change alongside this one. The same sweep touches other reference updates: ItemInfomationWindow's `using static Setting.Common` and its `tutorialMode` int casts, TunerInfomationWindow's tutorial step rename, and the renamed unit view modes in GameCharaWindow. Those belong with this work, but they are separate from the ErrorWindow lookup.

For verification, the first bar is that the project compiles. Beyond that, a test should open ErrorWindow in each of the three layouts and pin down several things. For each button it should check the colour, the position relative to `buttonPos`, and the callback. It should also check that `functionValue` starts as `close.functionID` for the three-button and one-button layouts and as `back.functionID` for the two-button layout. Finally, it should confirm that an empty image still produces the default icon for each button.